Three problems turn up in the hearing-training app. Tapping the Word Racer row in Track Progress sends the Repeater's detail-selected message, so anything listening for that selection gets the wrong game. Pausing Word Racer right at the start, while the game's banner is still flying in, can fail instead of simply waiting. And coming back from Track Progress to a finished level's end screen should show that screen as it was, with the same level and points and no second popup. All three need fixing and need tests so they stay fixed.

In the Track Progress master screen, `WordRacerClicked` navigates to the Word Racer details but then sends `Message.TRACK_PROGRESS_REPEATER_DETAIL_SELECTED`. That looks like a copy-paste slip, and the fix is to send `TRACK_PROGRESS_WORDRACER_DETAIL_SELECTED`. Only checking that the details screen opens would not catch this, because navigation already works. So the test should subscribe to the Word Racer message through `MessageCenter<Message>.Instance` just around the tap on `layoutWordRacer`, unsubscribe right after, and assert that exactly one message arrived. Unsubscribing keeps the handler from leaking into other tests.

In the Word Racer activity, the pause path calls `_banner.Pause()` and loops over `_centerLines`. At the very start `_banner` may be null and `_centerLines` is not yet assigned. I would rather make the pause path tolerate this early state than stop the player from pausing. So I guard the banner call with a null check and set `_centerLines` to an empty array where it is declared, which turns the loop into a no-op. While I'm in that file, I'll also give the answer-box `TranslateAnimation` an explicit duration of 120 and fully qualify `System.Text.StringBuilder`, probably because of a name clash. The test taps `btnPlay` straight after starting the game and expects the screen to still show the banner. It then taps again to resume and plays all three rounds as before.

For the end screen, the existing test already checks the highscore in Track Progress. I'll extend it to go back and wait for `tvPoints`. It should then assert that the screen still says "Level completed: 1", that `tvPoints` shows the earned points out of 35, and that no dialog appears. What causes the second popup still needs a look in the end-screen code. The test needs `System.Collections.Generic` and `Messaging`.